The paging methods in the data layer hand back the page count through a by-reference argument. Every business-layer caller has to seed it with a placeholder such as -1 that is never read. The signatures should show that the count is output only, and every caller should follow that contract.

Each business-layer paging call, such as ItemCls.GetPageLst, GetPosMenuLst, GetClsList and the Brand, Branch, Sup and SysCode managers, declares a local set to -1 and passes it by ref. The comments already say the DAL sets the page count, so the incoming value has no meaning. A ref parameter suggests otherwise and does not force the callee to assign it. I am making these parameters out instead of only dropping the placeholders, because out states the contract and the compiler then requires the DAL to assign on every path.

For this to compile, the DAL method signatures have to move to out as well. Each DAL method then needs an assignment on early-return and null-list paths. That matters because Brand and Branch copy pageSize even when the list is null. ItemImg passes an object and checks it for null, so its DAL method must assign null or a value explicitly. The -1 initialisers become redundant but are harmless. Tests should check that iPageSize carries the DAL's count and that the null-list paths behave as before.